The license manager code no longer matches the shared license DTOs. The error, type and authentication enums, and some method parameters, now use different member names: a success result is `LicenseError.NoError`, an unset type is `LicenseType.Undefined`, and an unauthenticated user is `AuthenticationStatus.UNAUTHENTICATED`. This file still uses the old names, so it does not build. Other files in the namespace are being brought in line too. I want this file to use the current names and keep its behaviour, so the license component compiles again as one consistent unit.

Today this file compares results against `LicenseError.Ok` throughout: in the preferred-license selection, the fixed-license activation loop, the key upgrade path, activate and deactivate, session start and end, and the grace handling. It also uses `LicenseType.None`, `LicenseType.Subscription` and `LicenseType.GivenByLicense`, and `AuthenticationStatus.None`. The DTO enums now expose different members, so none of these resolve. The neighbouring extension, ranking, renderer-status and session-manager files are moving to `NoError`, `Fixed`, `Floating`, `Offline`, `GracePeriod` and `Undefined`. This file has to follow the same vocabulary.

Most of the mapping is mechanical. Every `LicenseError.Ok` becomes `LicenseError.NoError`. `LicenseType.None` in the fallback dialog call becomes `LicenseType.Undefined`. `AuthenticationStatus.None` in `UpdateAuthenticationAsync` becomes `AuthenticationStatus.UNAUTHENTICATED`, which is what that branch's comment already describes. The `LicenseType.Fixed` and `LicenseError.GracePeriod` references already match the new names, so I leave them alone.

Three spots need more than a rename, and I want to be deliberate about them. First, `StartSessionAsync` now takes `isOfflineLicenseKey` where it used to take `isSubscription`. The two call sites that passed `Type == LicenseType.Subscription` should pass `Type == LicenseType.Offline`, and the named argument `isSubscription: false` becomes `isOfflineLicenseKey: false`. Second, the grace-update branch that checks for `LicenseType.GivenByLicense` should check `LicenseType.GracePeriod`. That is the type the other files now list as a full, normal license. Third, the dialog call in the catch block passes a named argument `disableAppHosting: false`. `ShowLicenseDialog` now names that parameter `isPromo`, so the named argument has to change. I should still look at the dialog manager's signature to confirm the parameter's meaning, not just its name. The local `disableAppHosting` flag used further down, in the silent-mode check, is this file's own variable and stays as it is.

I could instead add aliases to the enums, or keep shim overloads with the old parameter names, and avoid touching call sites. I don't want that. The other files are switching outright, and two vocabularies would make the status switch in the renderer mapping harder to read. Renaming the call sites keeps every consumer on one set of names.

Edge cases are mostly about meaning. The old `Subscription` and `GivenByLicense` members do not line up with the new ones by name. I am relying on the new parameter names and on the other files to pick `Offline` and `GracePeriod`. That choice is the one I most want a reviewer to check. The comment in the grace-handling block still says the error is "reported as Ok". It stays accurate in spirit, but I may reword it to "no error" for consistency. Any other files still using the old enum members will fail to compile in the same way, so I need to search the solution for leftovers rather than assume this set is complete.

Tests should pin down a few things. The project builds. Existing license manager tests pass with only their enum names updated. `StartSessionAsync` receives `true` for an offline-type key and `false` otherwise, including the better-license switch, which always passes `false`. The grace-update branch refreshes license data only for the `GracePeriod` type when the error is not a grace-period error. Deselecting account licenses is triggered by `UNAUTHENTICATED`.